When a credential holder photo is requested with a maximum width or height, the returned bytes are re-encoded as PNG but still labelled with the stored image type, such as JPEG. Clients that trust the reported type may decode the image wrongly. The reported type should match the bytes actually returned. The resizing path should also release its image objects when done.

The consumer passes the stored photo bytes through ResizeBase64Image. When no limits are given, that method returns the stored bytes untouched. When at least one limit is set, it loads the bytes with System.Drawing.Image.FromStream, scales them with ScaleImage, and saves the result as PNG. The caller, however, always builds the Image with credentialHolderPhoto.ImageType, so a resized JPEG is reported as JPEG while the bytes are PNG. The existing comment even admits that the stored type is still reported.

I could make ResizeBase64Image return the type along with the bytes. A lighter fix is possible because the untouched path hands back the very same array. So if the result is reference-equal to credentialHolderPhoto.Image, I keep the stored type, and otherwise I report "image/png". I'll update both comments to match. Separately, the decoded and scaled Image objects are never disposed, and they hold GDI resources, so I'll wrap both in using declarations. Tests should check that a request without limits returns the original bytes and type, and that a request with a limit returns "image/png".